Deleting a document is meant to remove that document's dynamic parameters as well. Today it does not reliably do so. It can leave the document's own parameters behind as orphans. It can also wipe out an unrelated parameter that belongs to some other report, whenever that parameter's own ID happens to equal the deleted document's ID. Deleting a document should remove exactly its own dynamic parameters and leave every other document's parameters untouched.

When a document is deleted, and not just from the database, the cleanup in Document calls DynamicParameter.DeleteDynamicParameterByID(docID). That method takes a parameter's ID, not a report ID. Parameters are numbered on their own, so this call deletes whichever single parameter has that number. That parameter may belong to another report. The deleted document's real parameters, keyed by ReportID, stay behind. I will fetch the document's parameters with GetDynamicParametersByReportID(docID) and delete each one by its own ID. The cache purge afterwards stays as it is. A bulk delete-by-report-ID method might be cleaner, but the existing getter and per-ID delete already express the intent, and I will not need new data-access code. A document with no parameters just loops zero times.

The test needs to cause the ID collision on purpose. I will create two documents in a fresh folder. I give the doomed one a file on disk and a parameter. Then I keep inserting parameters for the other document until a returned parameter ID reaches the doomed document's ID. After deletion, the doomed document's parameter list must be empty, and the parameter with ID equal to that document's ID must still exist.